Logging visits to the targets page (J27) has no test. Each time a person opens that page, a separate row should be recorded, so that repeat visits are counted and not merged or overwritten. I want a data test that logs two visits for one person through TargetsManager.LogPersonTargetVisit and checks that both are stored as distinct rows. While in this test file, I also want two small tidy-ups. The dashboard pinning test should build its colleague directly in the user's company. The master-list import helper should stop taking arguments it never uses.

The suite covers many J-numbered behaviours against the real database through `ApplicationDbContext`, `Db` and the `Scalar<T>` helper, but nothing checks that `TargetsManager.LogPersonTargetVisit` records visits. The requirement says every visit is its own row. The failure I want to catch is a log that quietly upserts or deduplicates per person. I'll place the new test near the other data-layer tests and label it J27 in a comment, as the neighbouring tests do.

The test takes a fresh person id from `NewId()` so that no other test's rows can interfere. It calls `LogPersonTargetVisit` twice and keeps both returned `LogPersonTargetVisit` entities. It makes three assertions. The first `log_id` is positive, which shows the key was generated and written back. The two `log_id` values differ, which shows the second call made a new record and did not return or update the first. Finally, a raw `select count(*) from log_person_target_visit where person_id = @p0` returns exactly 2. The count query is the important one: it reads the table directly, so it doesn't depend on how the manager builds the returned entity. Counting only for this person keeps it independent of data from other tests. One edge case I'm accepting is that the two calls may fall within the same instant. The test asserts nothing about timestamps, so that cannot make it flaky.

The dashboard test currently builds a colleague with `NewUser(0)` and then overwrites `colleague.company` with the user's company. That works, but the colleague is created in one company and then moved to another. `NewUser` already takes a company argument, so `NewUser(user.company)` produces the colleague in the right company from the start. This reads more clearly. It probably also keeps any company-dependent setup inside `NewUser` consistent with the company the colleague ends up in. I should confirm that passing a real company id behaves the same as the previous overwrite.

`MasterListImport` takes `listID` and `file` but uses neither. The request already carries `entityID` and `excelFile`, and the callers pass the file separately to `LoadExcel`. I'll reduce the helper's signature to `(user, request)` and update both callers. One caller passes `request.entityID` as the list id, which shows the argument was redundant. Nothing else changes in how the import service is built.

These are all test-file changes. The manager, the entity and the table are assumed to exist already. If the new test fails, the cause is in the logging code, not in the test setup.